When a disk image is made of an MBR disk that holds logical drives, the extended partition's own entry is dropped from the partition list. Its first sector, which starts the chain describing the logical drives, is therefore probably not carried along, so a restored disk can lose its logical drives. The partition list should keep that sector while still not treating the container as a data partition.

Right now the loop over the drive layout skips every MBR entry whose partition number is 0. On MBR that number marks both empty slots and the extended container, so the container is gone before its type byte is even read. The later check for type "Extended" also just continues. The result is that nothing in the list points at the container's first sector. Logical drives still appear with their own numbers and offsets. But whatever copies or restores partitions from this list probably never writes the sector that chains them together.

I want to narrow the skip so that an entry with number 0 on MBR is still dropped unless its type byte is 0x05 or 0x0F. Entries with length zero or less stay skipped as before. For "Extended" I add a PartitionInfo with the container's offset, a size of d.SectorSize and the type, and no number. I don't look up a drive letter for it. I deliberately don't use the container's full length, because that range overlaps the logical drives, which are listed separately. Counting them twice would be wrong.

Consumers that count or display partitions by Number, or expect a file system, still need a look, since this entry carries neither. Further extended boot records in front of later logical drives probably sit outside any listed range, and that also needs checking. A test should use an MBR layout with an extended container and logical drives. It should show a one-sector "Extended" entry at the container offset, keep the logical drives, and still drop empty slots.